In the quality control test form events, three things go wrong. A closed test loaded into the form should stay read-only, but it ends up editable. Failures in the first handler are caught and silently dropped, so neither the user nor the error log ever sees them. The form COM object in the data-load handler is never released. Closed tests should stay locked, and errors should be shown and recorded.

In the data-load handler, after a successful load, LoadToForm fills the form. When U_Status is "CL" the code then sets businessObjectInfo.CurrentForm.Mode to view mode, and after that it unconditionally sets form.Mode to OK mode. The comment claims a closed test is shown in view mode, but the later OK-mode assignment probably overrides it whenever CurrentForm and form are the same form, so closed tests become editable again. I will set OK mode first, which still marks the data as saved, and apply view mode afterwards only for closed tests. That way the last assignment wins and the comment describes the real order. The finally block already unfreezes the form. I will also release the form there with Memory.ReleaseComObject, matching what the earlier handler already does. Everything after that in the try, like the "Load" user data source work, still has to finish before finally runs, and I need to check that nothing uses form after the release.

In the earlier handler there is an empty catch (Exception), which hides failures. I will capture the exception, show it through StatusBarTools.DisplayErrorMessage using the "DORBEFEN_ProcessForceForm_AddError" message key, and log it with ExceptionHandler.RegisterError, as the other catch blocks appear to do. A test should load a test with status "CL" and check the form ends in view mode, then load an open test and check it ends in OK mode.